In the data grid control, regrouping a list that is already grouped and totalled breaks under Mono. If a user groups by Ciudad, adds totals on Id, and then groups by Nombre, the list's layout fails, and an "Error" form can appear. What should happen is that every row, along with its total row, moves cleanly into its new group. Each group should hold its own rows, its count and its summed Id. Regrouping a second time is an ordinary thing to do, so it has to work.

When the grouping is rebuilt, the code calls DeleteItemsListViewTotales and then ListView2.Groups.Clear() before creating the new groups. Clearing the collection does not reset each item's Group property. Every item still points at a group that has been removed. Under Mono this seems to break the list's layout once the new groups are added, which would explain why only the second grouping fails. The fix is to walk ListView2.Items and set each item's Group to Nothing before clearing. I prefer doing it at this spot, right before the clear, over patching up the later code that assigns items to the new groups. That way no item can be left holding a dead group, whatever path comes after. Total rows need a look too: if DeleteItemsListViewTotales has already removed them, the loop never reaches them, and their replacements are assigned fresh.

In the test helper NuevaGrilla, I also have to call Application.EnableVisualStyles(), as the program's application framework does. Probably only then does Mono lay out groups at all, and without it the test would pass for the wrong reason. The test should group by Ciudad, total Id, then group by Nombre, and collect any "Error" forms. It should then check that no error appeared. It should also check that each non-empty group "Nombre: N<id>" holds exactly the id twice and "Total: 1", sorted by text.